The unit-size delegate names an event-arguments type that it cannot resolve, so the code does not build. The board that lays out the test units side by side also has no way to report, once it finishes, which units it placed and which grid holds them. The main window needs both: each unit's old and requested size mode, and the board's finished layout.

This file declares DutSizeChagedEventHandler, which takes a DutSizeChangedEventArgs, and the DutSizeMode enum. The args class probably exists nowhere, so I define it here next to the delegate, holding OldMode and NewMode. InitByDiagramMainBoard on DutTemplateBoard calls its handler once with a layout-changed args, so that delegate and its args belong here too. Putting both beside the existing delegate keeps the unit events together. I derive both from EventArgs and use private setters, because a handler should only read them. That needs System, System.Collections.Generic for List<DutContainer>, and System.Windows.Controls for Grid.

The board always passes true for TemplateApplied, with a list of one to four units in column order. MainWindow enforces that limit, and its handler still needs a look, since it will probably hook each unit's size event. A test should pin down that both args return what their constructors received. It should also check that a board built with N units reports N controls, in order, together with the board's own grid.